PayBill hides any exception: the catch block does nothing and the method still returns true, so the dialog closes as though payment worked and nobody learns of the failure. Separately, the logout path can hit a null session object. Failures should be logged, and the dialog should stay open.

Today PayBill wraps its work in a bare catch that does nothing, then falls through to return true. The comment above it states the contract: false keeps the dialog open after a failed check or a stop for review, and true lets the caller close it. So an exception anywhere in the billing steps, or in CCMEventLogs.Show, closes the dialog as if everything succeeded. I will catch Exception, log it through Log.ErrorLog with the class and method name from reflection, and return false. This treats a crash like a failed check. I will also update the comment. A test should force an exception inside PayBill and check that it returns false and writes an error log entry.

In the logout path, when logoutStatus is false the code writes TerminalName and CustomerId onto objSession without checking that a stored session exists. I will guard that block with objSession != null. The caller's handling of a false return should still get a look.